The IV waveform code in the ETO option uses the bare integers 0–3 for triangle, inverted triangle, carrot and inverted carrot. These numbers show up in the switch that sets the radio buttons from the measurement settings and again in the radio button handlers. Nothing ties a number to its waveform except the order of the code. I want each use to name the waveform it means, so that the setter and the reader can't drift apart without anyone noticing. The behaviour must stay exactly the same.

Right now the UI reads the channel's waveform through measure.get_Waveform(ch) and switches on 0, 1, 2 and 3 to tick rbTriangle, rbInvertedTriangle, rbCarrot or rbInvertedCarrot. Any other value falls to the default branch, which by its comment leaves the current radio choice as it is. Each radio handler also calls SetWaveform with one of those same literals, guarded by stopUpdates. The mapping is therefore written out twice with no name attached.

I'll use the IVWaveform enum members kTriangle, kInvertedTriangle, kCarrot and kInvertedCarrot. I cast them to int because get_Waveform returns an int and SetWaveform takes one, so both signatures stay as they are. I still need to check that those members really carry the values 0 through 3, or the behaviour shifts. This follows the same cleanup as replacing 1u and 4u in LogEvent with LoggingSeverity values. A test should check two things: each radio handler passes the expected value, and reading back 0–3 ticks the matching button.